The merger operators' Execute results are named inconsistently. The wave merger calls its parts ExecutionStatus, outputFile and log, and the static merger uses success, outputFile and message. Callers cannot tell what each part holds. Both should describe their results the same, accurate way. The wave merger should also stop depending on the SifApi core namespaces.

Today WindMerger.Execute returns (ExecutionStatus, outputFile, log) and the static wave merger returns (success, outputFile, message). Both override the same kind of operator method. The names do not agree, and they probably no longer describe what is returned. The second element looks to carry load-case groups rather than an output file path, and the third the error text. I will name both (success, lcGroups, errorMessage). C# rejects an override whose tuple element names differ from the base declaration, so WindOperatorBase's signature still needs a look. The seismic merger goes to an unnamed (bool, string) so it no longer claims names of its own.

The SifApi Enumeration and Extensions usings in WindMerger can go, as part of moving off SifApi types. The reader no longer uses BNLoad generically, and any remaining use in this file still needs checking so the build holds. Any caller that reads members by the old names, such as outputFile or log, has to be updated. A test should deconstruct Execute's result and check the false status together with a non-empty errorMessage on failure.